The stop alarm radius of 400 metres is hard-coded in several places. It appears when an alarm is added from a trip, when an alarm is resumed, when alarms are set for each leg of an itinerary, and in the confirmation toast. It is also the default radius of the alarm notification itself. If someone changes the figure in one place and misses another, the radius actually used can differ from the distance the toast tells the user. The radius should be defined once, so that every alarm and every confirmation message use the same value, and tuning it means editing a single place.

In the trip view model, both AddAlarm and ResumeAlarm build a StopAlarmNotification with a literal 400 as the radius. Each then formats Strings.NearbyStopAlerts_ConfirmMonitoring_Body with a separate literal 400 for the toast. The comment even notes that the alarm radius is "the same figure shown in the confirmation toast". Right now that holds only because the two literals happen to match. The itinerary code that sets an alarm per leg passes its own 400, and the notification's public and internal constructors default radiusM to 400. That makes five or more copies of one tuning value, and there is nothing that keeps them in step.

I'll move the value into GlobalSettings as StopAlarm_MetersFromStopToFire, next to the other location tunables I'm pulling out in the same pass: the location poll interval, the geolocation cache threshold, and the geolocation timeout. I'll reference that constant from the constructor defaults, the trip view model, and the itinerary view model. I could have the call sites rely on the default parameter and drop the argument, but the toast still needs the number, so naming the constant everywhere is clearer. Because it appears as a default parameter value, it has to be a compile-time const and not a property. The notifications file will need a using for the Resources namespace.

The toast format argument is currently an int literal. If the constant is typed double, string.Format could render it differently, for example with a culture-specific decimal separator or a fractional part if someone later picks a non-integer value. That needs a look. The constructor's doc comment still says the default is 400, and so does the "stop alarm radius is 400" comment in the trip view model; both should be updated or reworded. A test should check that an alarm created through AddAlarm or ResumeAlarm has RadiusM equal to the constant. It should also check that the toast body contains the same figure, and that the default constructor's radius matches.